The settings tests mirror the production lookup tables one entry at a time. The language test walks all fourteen stored indexes. The standby/shutdown test walks five. The PACS date-range test walks five. Every translation table therefore lives in two places, and any edit to a table means editing the test's copy too. That makes the tests noisy without making them more useful. I want a leaner test that still proves each stored index turns into the right value: enough cases to exercise each distinct kind of mapping, and no restated tables. The settings it touches must still be put back afterwards.

Today there are four facts about how ECGSettings turns stored integers into values. LanguageForEachIndex loops over an array of fourteen culture names. For each one it sets Settings.Default.generalLanguage and checks both ECGSettings.Language and ECGSettings.UserLanguage. StandbyAndShutDownTimes loops over five second counts, setting securityAutoStandby and securityAutoShutdown to the same index. PacsDateRangeForEachRange builds five (start, end) pairs from a local Day helper and compares them to PACSDateRangeStart and PACSDateRangeEnd. SingleSignOnOnlyForZero flips securitySSO. Each loop is really a second copy of a table that already exists in production code. The same trimming is probably wanted across the other test files, which also restate per-enum tables.

What I actually want to pin down is that each kind of mapping works, not every row. For language, an ordinary middle entry is enough: index 4 gives "de-DE". Index 13 also needs a check because it maps back to "en-US" rather than a new culture. For the timers, one non-zero timeout covers the ordinary case: standby at 2 gives 1200. Index 4 covers the case that wraps back to 0, and I set it on shutdown so both properties get read with different inputs rather than the same one. For PACS, each range from 1 to 4 has its own shape: an open end, a window around today, a forward week and a backward week. So I keep those four as a small tuple list and drop range 0. The SSO check already has one case per branch and stays as it is.

I am merging everything into one test, StoredIndexesBecomeValuesOneCasePerBranch. The reason is that these tests all write to the shared Settings.Default, and one method with one reset block at the end is simpler than four separate cleanup tails. The reset has to restore generalLanguage, securityAutoStandby, securityAutoShutdown and pacsWorklistDateRange to 0. securitySSO already ends at 0 because of the last assignment. I am also dropping the UserLanguage assertion. It only echoed the index back, so it proved nothing about any mapping.

One edge case needs care: the PACS tuple list mixes a null end with strings. The Day helper is declared before the foreach, and the comparison stays as a tuple equality of (start, end). Dates are computed from DateTime.Today inside the test, so they stay consistent unless the run crosses midnight. A failed assertion still skips the reset at the end, exactly as the old tests did, so that risk is unchanged.